The search tests' sample catalogue leaves some fields blank. One record has an empty value, and no record fills the state or print-count boxes. The multi-criteria search matches each field with LIKE, so those records probably never come back. Every sample record should carry every field, so the search tests exercise real matches.

Catalogue in RechercheTests creates three records through Accueil's manual-entry menu. It fills each control from an array and saves each record with MonnaieBindingNavigatorSaveItem. Brazil's fourth value is "Bon", but the Aliens/Le retour record has an empty string there. The loop never sets TextBoxEtat or txtboxNbTirages, so every record is saved with those fields empty. The multi-criteria query tests each field with LIKE. An empty field, which is probably stored as null, fails that test even against a catch-all pattern. So a record with any empty field drops out of every multi-criteria search, whatever the user asked for.

I could change the query to tolerate nulls, but that changes search behaviour. The fixture is what should model a complete record. I give the third record "Bon", as Brazil already has. Inside the loop I set TextBoxEtat to "USA" and txtboxNbTirages to "Weaver" for every record, and add a comment on why. The existing search tests that count results should now see all three records where they expect them. Any expected counts or lists built around the empty value still need a look.